On safe-area devices, the shop list gets wider every time it is refreshed, adding another 110-unit cell each time. Refreshing with a new list of shop items can also leave the old data in place. After any number of refreshes, the list should show the items it was given and keep a stable width.

Today `ListRefresh` receives `_list` but never stores it. The row count passed to `m_ListView.Refresh` comes from `ListItemCount()` divided by `ListItemCellCount()`, and these probably read `m_List`. That means the row count, and likely the cells, come from whatever list was there before. After that, `AddListSize` runs. When `SafeAreaPlugin.GetSafeArea()` reports `area.y > 0`, it adds one 110-unit cell of width. Its own comment admits this stacks on every refresh, so the width grows without limit.

My fix is to assign `m_List = _list` before the list view is refreshed. I also want the extra cell measured against the width the list view has just set for its rows, not added to whatever width was already there. That needs checking in the list view, which is a separate change. I prefer this over a "widened once" flag. A flag would drift out of step if `Refresh` ever resets the width, and tying the widening to the freshly set width avoids that. When `area.y` is 0, nothing should change. An empty list should still refresh cleanly. A test should refresh twice on a safe-area device and check the width stays the same, and it should check that the row count follows the new list.